When the app is cold-started from a soldaro:// Telegram link, the Telegram id from the link is stored only after the Forms application has loaded. Anything that runs during startup therefore does not see the id. The id should be in place before the app starts, so the Telegram bot flow works on a cold launch.

Right now `OnCreate` calls `LoadApplication(new App())` and only then calls `OpenIntent(Intent)`. That method calls `TelegramBotService.SetTelegramId` with the "id" query parameter when the scheme is "soldaro", then navigates with clear to a `LoaderView`. Whatever `App` does while it is being built or started probably reads the Telegram id too early and gets nothing. I will move the id capture into `OnCreate`, right after `Forms.Init` and before `LoadApplication`. I will use null-safe access on `Intent` and `Data`, because a normal launcher start has no data URI. `OpenIntent` keeps only the navigation to `LoaderView`. I still need to check whether any other caller of `OpenIntent` relied on it to set the id.

The tests should pin the cold-start path through `soldaro://telegram?id=123` and assert that the synced payload carries telegramId "123". The tests should not depend on an exact count of saved bot requests. One case should cover an unlicensed phone that has already visited the Ratings and OLAP reports pages, where the bot page sets up its settings itself.